The network test scene gives no feedback today. Its logging helpers do nothing, so neither progress messages nor errors reach the console. The module finish message does not say whether the module passed or failed. The GetBase module also sends its request without the player data it should attach. Running the scene should visibly report each module's outcome, and GetBase should make a proper request.

The `Log` method on the test behaviour and the `Log` method on `Module` have empty bodies, and `Error` has no logging call. The only effect today is that `Error` sets `testResult` to `TestResult.Error`, so a failing module is silent. I will route them to `Debug.Log` and `Debug.LogError`, so errors stand out in the console. I will keep `Error` setting the result as it does now. I will also add `testResult` to the "Current module finished" message, so one line tells me both which module ended and how it ended.

GetBase builds a `JalvoDex.Protocol.GetBase.Request` with no `reference`. The server side elsewhere is called with `reference = GARRIREXRacing.instance.playerData`, probably so the response can fill in the player data. I will set it the same way here. Other modules may have the same gap and still need a look. A test should check that this GetBase call succeeds against the dummy service and that the player data afterwards holds the base fields.